The equipment icon background lookup in the reward material detail screen still refers to rarity and icon background values that the shared enums have renamed. The screen needs to keep its existing mapping under the current enum names so top-rarity equipment still gets the shared top-tier background.

Right now getEquipmentIconBackGround compares the rarity's integer value with Rarity.SS. At or above it, it returns IconBackground.BK_SS. Below it, it casts the rarity straight to IconBackground, which depends on both enums keeping the same order under that threshold. The enum values have been renamed across the project, and other screens are being moved to the new names too, such as GameEnum.Item.Material and the new RewardType and MakoCatalystType values. So this method has to point at the renamed members. The threshold rarity is now Rarity.Sr, and the shared top background is probably IconBackground.NormalRarity5.

I'm keeping the threshold-plus-cast shape rather than writing an explicit switch. The behaviour stays the same, and the comment can state the ordering rule using the new names. I still need to check that Sr has the same ordinal SS had and that the lower members of both enums still line up. If they don't, the cast silently picks the wrong background. A test should pin two things: every rarity at Sr or above gives NormalRarity5, and each lower rarity gives the IconBackground with the same integer value.